The slider-row builder in the PlayerRadio settings UI fetches the row's layout group as a general LayoutGroup and then casts it to HorizontalLayoutGroup just to switch off width force-expand. It is roundabout and harder to read than it needs to be. Make it simpler with no change to how it behaves.

Right now the slider row calls row.GetComponent<UnityEngine.UI.LayoutGroup>() and then does a hard cast to HorizontalLayoutGroup to set childForceExpandWidth = false. That setting is what lets the 380 px label keep its width while the slider takes the rest. The cast only works because Row probably adds a HorizontalLayoutGroup, so asking for HorizontalLayoutGroup directly says the same thing with no cast and no temporary variable. There is one edge case. If Row ever adds a different layout group instead of a horizontal one, the cast version throws an invalid cast, while the direct lookup returns null and then throws a null reference. It still fails, just differently, and that is fine for a layout invariant.

The same cleanup applies in the pause menu. There, the code copies below.navigation into a second local and edits that copy, when it already has n. The condition checks n.selectOnUp, so n looks like it is read from below. I'll confirm that before reusing n. The rendered slider row and the up-navigation wiring should come out exactly as they do today.